Several projected classes in Windows.ApplicationModel are incomplete. AppInstance, DesignMode, FullTrustProcessLauncher and LimitedAccessFeatures call static members through activation-factory references that nothing defines, so those statics cannot reach the runtime class. FindRelatedPackagesOptions has no public way to be constructed with a PackageRelationship, and its factory callback does not actually call the native factory. Users should be able to call these static APIs and write `new FindRelatedPackagesOptions(relationship)` and get a working object, matching how the other options classes in the projection are activated.

Right now these classes are only half wired up. DesignMode.DesignModeEnabled forwards to IDesignModeStaticsMethods with _objRef_Windows_ApplicationModel_IDesignModeStatics. FullTrustProcessLauncher forwards to _objRef_Windows_ApplicationModel_IFullTrustProcessLauncherStatics2. LimitedAccessFeatures.TryUnlockFeature forwards to _objRef_Windows_ApplicationModel_ILimitedAccessFeaturesStatics. None of these references are declared as static members on the classes. AppInstance is in the same state for its statics interface. FindRelatedPackagesOptions declares a nullable static backing field for its factory and has a nested CreateInstance_1 callback singleton, but the callback overrides nothing. The class also has only the internal constructor that wraps an existing native object reference.

The fix for the statics is one lazily initialised private static property per statics interface. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs, and caches the result with ??=. DesignMode needs both IDesignModeStatics and IDesignModeStatics2. FullTrustProcessLauncher needs both Statics and Statics2. I'll use two forms, depending on what is already there. Where the class already declares a double-underscore backing field, I'll reuse it: FindRelatedPackagesOptions does this, and AppInstance and LimitedAccessFeatures probably do too, which I still need to confirm. Where no such field exists, as in DesignMode and FullTrustProcessLauncher, I'll use the `field` keyword so I don't add another declaration. That keyword needs a language version that supports it, so I need to check the project setting.

For FindRelatedPackagesOptions I'll follow the pattern used for TransferTargetDiscoveryOptions and the VoIP call options classes. A public constructor takes the PackageRelationship and packs it into CreateInstance_1Args, which probably already exists with a Relationship field. It then chains to a private constructor. That constructor passes CreateInstance_1.Instance, the IFindRelatedPackagesOptions GUID, agile marshaling, and a WindowsRuntimeActivationArgsReference created over the args to the base. Routing through a struct by ref, instead of capturing in a closure, keeps the singleton callback stateless and avoids allocations.

CreateInstance_1 then gets an Invoke override. It reads the args back by ref, takes the factory object reference as a value, and calls vtable slot 6, the first method after the IUnknown and IInspectable slots. It passes the enum as int with an out pointer, throws through RestrictedErrorInfo.ThrowExceptionForHR on failure, and otherwise hands the pointer back. Unlike the TransferTargetDiscoveryOptions version, there is no parameter marshaller here, because the argument is a plain enum. I'm assuming its underlying type is a 32-bit int, as WinRT enums usually are, and I should check that. Setting retval to null first keeps the out parameter assigned when the call throws.

Edge cases. The ??= caching is not synchronised, so two threads can both fetch the factory. Both results are valid references and one just wins, which is acceptable for activation factories. The factory lookup runs on first use rather than at type initialisation, so a class that isn't registered fails when it is first used, not when the type loads. Other files in the projection get the same treatment for their own classes.

Tests should check several things. Constructing FindRelatedPackagesOptions with each relationship value should succeed, and reading Relationship back should return the value passed in. DesignMode.DesignModeEnabled and DesignModeEnabled2-style members should resolve without error. LimitedAccessFeatures.TryUnlockFeature should reach the factory. At minimum, the whole set of classes should compile now that every referenced object reference exists.